When an outlet pushes stock transfer entries through the sync push endpoint, the RelatedOutletID on a row is taken as is. A transfer can point at an outlet in a different group, or at the sending outlet itself. Such rows should be rejected one by one with a clear error, "Other outlet not in this group.", while valid rows in the same push are still stored.

In the stock transfer loop of SyncController's push handling, each row goes through checks before storage. A row with an unrecognised direction gets a SyncRowResult with Accepted = false and "Invalid direction.", and the loop moves on. If the check passes, the code looks up an existing transfer by SyncId, probably to insert or update it. Nothing in that loop looks at RelatedOutletID, so a transfer can reference an outlet outside the caller's group. It can also reference the caller's own outlet.

I'll add a check right after the direction check, using the same per-row rejection pattern so that one bad row doesn't fail the whole push. It only applies when RelatedOutletID has a value. Rows with no related outlet stay valid. It asks _db.Outlets whether an outlet exists with that ID, the current groupId, and an ID different from outletId. One query covers three cases: a missing outlet, another group's outlet, and the caller's own outlet. All three give the same message, which keeps it simple. The existing rejection test gets renamed and extended with a third row that targets an outlet seeded through SeedOutletAsync("RejOther"). I expect that helper to put the outlet in its own group, but I need to confirm that. The test should check the ordered errors ("Invalid direction.", null, "Other outlet not in this group."). It should also check that only the single "Out" transfer is stored for the outlet.